Three test classes (message tests, rules tests and table tests) each build by hand the server's "enter room" message and the per-seat "seat a player" messages. The byte layout is copied in several places and has already drifted: one copy sends only the seat message without player details, another always names every player "p" plus the seat. A protocol tweak means editing every copy, and tests set up slightly different tables without meaning to. I want one shared way for any test to put the logged-in player into a room and seat players, with the starting score adjustable, so every test uses the same table setup.

Right now the message tests keep two private helpers. `EnterRoom(fangzb)` logs in, pushes a 3_31 with `Bfid`, `Bfidx`, 123456, 2, 1, 8, 1 and the fangzb flag, then clears sent. `Seat(site, uid, ip)` pushes a 3_34 and a 2_11, naming the player "me" or "p" plus the seat, with score 0. `RulesTests.Deal` builds the same 3_31 inline with 601 and 1, then pushes only 3_34 for each seat. `TableTests.Table` builds the 3_31 too, and pushes both 3_34 and 2_11 with ip 0, score 100 and nick "p" plus the seat for everyone. It is the same protocol written three times with small, accidental differences.

The fix belongs on `Scene`, which every test class already uses for `Login`, `Push` and `ClearSent`. I'll move both helpers there as public statics. `EnterRoom` takes bfid and bfidx as well as fangzb, because the rules and table tests use 601/1 while the message tests use their own constants. `Seat` gains a score argument, since the table tests need 100 and the others 0. That is better than leaving the helpers in the message tests and giving the other classes access. It is also better than a shared base class. Those classes are plain test classes, and `Scene` is already the shared fixture. I'll keep the nick rule ("me" when the uid is mine) and the ready and online bytes as they are in the current message-test helper, and say so in the doc comment.

Converging changes behaviour in two places, and I need to check both. First, `Deal` in the rules tests will now also receive a 2_11 for each seat, with ip 0 and score 0. Any rules assertion that depends on players having no details, or on the seat-taken path, needs a look. Second, in `Table` the player in my seat will be called "me" instead of "p" plus the seat. That holds only if `GlobalData.Self.MyUID` equals `Scene.MyUid`, which is probably the case but worth confirming. Any table test that looks for the old nick would break. There is also a smaller difference: `Scene.EnterRoom` ends with `ClearSent`, which `Deal` did not do before. I don't think any rules test inspects login traffic, but I'll check. Passing ip 0 for every seat, including mine, is fine because fangzb is 0 in those callers, so the same-IP check is probably off.

Within the message tests, `FullTable`, the enter-room test and the same-IP test just switch to the `Scene` calls and pass score 0, so their messages come out the same as before. After the switch, `Deal` no longer has a local `msg` from the room setup, so its 4_2 message needs its own declaration.

No new test is needed for the helpers themselves. The existing suites pin the behaviour. Seating seat 1 must still make the client send 2_11 for that seat and set the nick to "p1". Seating me must still set `MySite` to 2 and hide the in-desk panel. The same-IP refusal must still show its tip. The rules and table suites must pass unchanged, which confirms that the added 2_11 details and the "me" nick don't disturb them.